The help screens for the Wisconsin corporation return cannot find their FAQ pages. The help folder and file prefix come from letters in the control's name rather than the state, so the wrong files are looked up. Help should always open Wisconsin's FAQ pages.

Today the loop over dtHelpFile builds strFilePath from gstrApplicationStartPath, "/faq/", this.Name.Substring(5, 2), "/FAQ", the same two characters again, the trimmed FileName and ".htm". If the file exists it is used, otherwise it is skipped. The two characters at positions 5–6 of the control name are not the state code for these screens, so the lookup points at a folder that probably does not exist, and nothing is shown. A name shorter than 7 characters would also throw.

These screens only ever serve Wisconsin. I'll use the literal "WI" for both the folder and the file prefix, matching the other call sites that are getting the same fix: valvaNix, the scratch pad, frmHelpShow and the multi-entry delete. A shared state property might be cleaner, but that is a larger change. The title and form-name uses of Name.Substring(5, Length - 5) stay as they are. A test should check that a row with FileName " X " resolves to faq/WI/FAQWIX.htm and that a missing file is still skipped.